In the filter tree, number and date conditions show up only as plain text headers such as "Price: 10 - 20". Users cannot switch one off from the tree, and writing the tree back always keeps them. Users should be able to untick a range condition and have it removed from the filter, the same way text values can be unticked.

Today UpdateFilterCondition skips any property whose intrinsic type is not String, by looking it up in ValueTypeToIntrinsicTypeDict. That means number and date conditions always stay in the dictionary. When the tree is built, a range item's header is set to a plain string made from the name and either StartDate/EndDate or Min/Max, so there is nothing for the user to toggle. I'll make that header a CheckBox named checkBoxValue, checked by default, with the same text as its content. On write-back I'll key on the header being a CheckBox rather than on the type dictionary. The header is what the user actually interacts with, and text properties probably have plain headers with checkbox children.

Edge cases: a property missing from conditions is still skipped. IsChecked is compared with true, so a null or indeterminate state also removes the condition. If a text property's header ever became a CheckBox, it would take the new path; I'll check that ReadChild's header handling agrees. The summary comment needs updating too. A test should build the tree with one range condition, untick it and confirm it is removed. It should also confirm that a ticked range condition and the text conditions behave as before.